The input reader's attack events are misspelled as OnAttckPressedEvent and OnLightAttckPressedEvent. That is confusing, and anyone wiring up new listeners can easily get the name wrong. Rename them to the correct spelling of "Attack" and keep all existing subscribers working.

The input reader declares two Action<bool> events with a typo, OnAttckPressedEvent and OnLightAttckPressedEvent. Its handlers invoke them with true when the input context is performed and false when it is canceled. This player script subscribes Attack and LightAttack to those misspelled events in its enable path and unsubscribes them in its disable path, next to the correctly named Look, Sprint, Jump and Interact events. The behaviour is fine. Only the names are wrong, and they stand out against their siblings.

I'll do a plain rename to OnAttackPressedEvent and OnLightAttackPressedEvent. I could keep the old names as aliases, but that would leave two names for the same thing and gain nothing. The compiler will flag every reference I miss. The declarations, the Invoke calls, and both the subscribe and unsubscribe sites have to change together so the pairs stay symmetric. Any other subscribers elsewhere in the project still need a check. A test should confirm that pressing and releasing attack or light attack still reaches Attack and LightAttack with true and then false, and that disabling the script stops the callbacks.